Two spots in the enemy behaviour code hold a level point in a local variable named `lv`: the roam-destination pick and the later one that sends the enemy far from players. The name is cryptic and does not match the descriptive names used elsewhere. Rename it in both places to something readable, so the level-point logic is easier to follow and review. Behaviour must stay exactly the same.

In the roam setup, a level point is fetched with SemiFunc.LevelPointGet within 5 to 15 of the transform, falling back to a range of 0 to 999. That point is then sampled on the navmesh with a random offset and a downward raycast on the Default layer, and agentDestination starts at the current position. In the later state, the stateImpulse branch takes a point from LevelPointGetPlayerDistance between 30 and 60, falling back to LevelPointGetFurthestFromPlayer. It sets agentDestination from that point, or calls SpawnedTimerSet(0f) when there is none. Both locals are named `lv`, which reads like an abbreviation for "level" and hides that it holds a LevelPoint. I'll rename both to `levelPoint` to match the type.

The scope is purely lexical. Each `lv` is a local inside its own block, so the rename touches only the declaration and its uses there: the Unity truthiness check and the transform.position reads. I'll keep the `??` chains and the `if (levelPoint)` checks exactly as they are. Nothing outside these blocks should refer to them, but I still need to check that no other local or field called `levelPoint` is already in scope in either method, or the rename would shadow it or fail to compile. No new tests are needed. A compile plus a quick check that the roam and far-from-player destinations behave the same is enough.